When a DTM's user interface function is opened in a frame window, the window currently learns nothing about the state of its DTM. It cannot show whether the device is connected, whether the data comes from the device or from the stored data set, or whether the user has made unsaved changes. The environment's window should receive the DTM's status, meaning online state, communication activity, data source and modified flags. It should also be told whenever that status changes, so it can show an accurate status bar and warn before discarding edits.

Right now, opening a UI function builds a DtmUi from the item's open-UI list, the function id and the control. It then hands that object to EnvironmentGui.OpenWindow as a plain IEnvironmentWindowCallback. That object can only handle the window's close request and carries no status at all. Any FDT2-aware GUI host that wants a status facade gets nothing, so its connection indicator and "modified" marker stay blank. DtmUi is the natural owner of the status. It already lives as long as the window, and it knows its function, so it can derive the data source from the function's ApplicationId: OnlineParameter means Device, and anything else means ActualDataSet. I will make it implement IEnvironmentWindowCallbackFdt2 and IUiStatusFacade itself, rather than creating a separate facade object that has to be kept in sync. To reach the DTM's state and its UI messaging, DtmUi needs the DtmListItem and the UiFunction instead of the loose list and id. The single construction site has to change to match.

The events carry the real behaviour. Online state and communication-in-progress have to follow the DTM's state changes, so going online should raise Connecting and then Connected. The modified flags should be refreshed when the DTM commits a change coming from its UI messaging, not polled. Events should fire only on actual transitions. Each UI also has to stop listening when it closes.

The test replaces the environment GUI with a double and captures the callback, which it reads from OpenWindow's eighth argument. It then opens the UI function and checks the initial state: ActualDataSet and Disconnected. Next it goes online, uploads, and sends a parameter request through the DTM's UI messaging. Finally it checks that the state ends as Connected with ModificationInDtm.Yes, and that the event order is exactly Connecting, Connected, Modified False, Modified True.